The map rule classes in Zenletia.JLCA.Maps do not compile. In z121033, and in the same pattern in sibling rule methods such as z121023 and z121041, the one-element argument lists built with cross and Compound.consFunc are assigned straight into Compound locals, and the compiler rejects those assignments. Some neighbouring files also point at namespace or alias names that no longer line up. I want the whole project to build again without changing what any rule does at runtime: the same lists are built, the same functions are applied, and they run in the same order.

Today z121033 looks up m20994 and m19306 in the environment and wraps each value in a one-element list with cross(Compound.consFunc, Compound.nil). It passes each list to m18160 and forces all of its solutions. It then applies m18164 to Compound.nil, wraps that result the same way, and hands the list to z118163 to get x4. Each wrapped list is stored in a local declared as Compound. The build fails on exactly those three declarations. The likely cause is that cross is declared to return a more general type, probably Sexp or something near it, so C# will not convert it to Compound without being told.

The values themselves are fine. Consing one element onto Compound.nil gives a cons cell, so at runtime each object really is a Compound. The smallest fix that keeps behaviour the same is an explicit (Compound) cast on each of the three expressions. I could widen the locals to the return type of cross instead, but apply is being handed these as argument lists and probably expects a Compound. Widening would only push the mismatch into the call. The code already casts in other places, for example the (Sexp) cast on the declaration constant, so a cast fits the style here.

The Flowable x4 assignment and the later x4.cross(...) passed straight into apply need no change, because neither one narrows to Compound. The same three-line fix has to go into every sibling method built on this pattern, which includes z121023 (where the third list wraps m18172 for m18178) and z121041 (which wraps m21042 and z121043). Other files break for a different reason. One uses an alias named com_ms_win32_NMHEADER that also matches a class name, so I rename it to xxxx. Another refers to Rule155.xxxx, which I point at the full pH__… namespace instead. Further rule files probably need the same treatment, and I will check each one the compiler flags rather than assume which ones.

The main test is that the project compiles. Beyond that, a test should show that z121033 still calls m18160 twice, for m20994 and then m19306, before z118163 runs. It should also show that each argument is a one-element list whose head is the looked-up value. If any lookup ever returned something whose cross produced a non-Compound, the new cast would throw InvalidCastException. A test that drives a rule end to end would catch that case.